When a crawled page has no meta tags and the Meta option is on, the result string still gets a "Meta" label with an empty value. The split downstream drops empty pieces, so every later label/value pair shifts by one and contacts get mislabeled. Pages without meta tags should produce correctly paired results.

Today processWebPage builds this.trans by adding prefixes innermost first. With _chkMeta set, it always prepends "Meta^^~" + sMeta + "^^~", even when sMeta is an empty string. That leaves two "^^~" separators back to back. The filtering code splits on "^^~" with RemoveEmptyEntries and assumes labels sit at even positions and values at odd ones. So the empty meta value disappears, and from that point on every value lands in a label slot. I could keep the empty piece in the split, but other joins probably leave empty pieces that should still be dropped. Leaving the Meta pair out when sMeta is empty is the simpler fix.

So the meta prefix is added only when _chkMeta is set and sMeta is non-empty. The Url and PageText prefixes stay as they are. I also update the comment above the prefix block and the comment at the split in the filtering code so both state the new rule. A test should pin down the case of a page with no meta tags, with all three options on. It should check that the result has no Meta label and that the E-Mail labels still line up with their values.